The boss AI is hard to read because its names don't say what they hold. A field called `player` is really a `Vector2` with the player's last known position. It sits right next to `players`, which is the player's GameObject. The spawned bullet is stored in a local named `rigidbody2D`, which reads like the boss's own `rigidbody2D`. I'd like the names to say what they are, so the chase and shooting logic can be followed without slips. Behaviour must stay exactly the same.

Right now AIBoss keeps a `Vector2` named `player`. When the `players` GameObject is active, it is refreshed from the transform of the object found as "Player". Otherwise it keeps the last stored value, and the boss keeps chasing that spot. The same value builds `xBoss`, `yBoss` and `dirPlayer`, which feed the force on the boss. It also feeds the firing check that the player's y is below the boss's. Having `player` beside `players` invites mixing up a position with an object. The bullet local called `rigidbody2D` also shadows the inherited `rigidbody2D` property inside that block. That is easy to misread next to the `base.rigidbody2D.isKinematic` check just above it.

I'll rename the field to `posPlayer`, matching the existing `posShoot`/`dirPlayer` style, and the local to `bulletInstance`. This is a pure rename: same types, same conditions, same 15f bullet speed, same unnormalized force. I'm not touching `players`, because its meaning as the player object is already clear enough. In the game controller, the `PlayerControl` field is also named `players`, so I'll rename it to `playerControl` to stop the same word meaning different things in different scripts. I'll need to check that nothing else in that class still uses the old name.

These are private names, so nothing outside should break. Still, I should look for any serialized or reflective use before relying on that. A check should confirm that the boss still chases the last stored position while the player is inactive. It should also confirm that the boss only fires when the timer has elapsed, the body isn't kinematic, and the player is lower than the boss.